The slab rebar commands no longer build against the shared slab rebar library. Its slab-kind names, its preview-tube helper and its window status call have been reworked, and this command file still uses the old forms. The same thing is happening in the roof, wall and rebar BOM commands.

Separately, opening a command with no project model (nothing open, or a family document) shows "เปิดไฟล์โมเดลก่อนแล้วลองใหม่" as a warning. That is an ordinary precondition, not a fault, so it should appear as an informational message, the same way in every command.

The slab commands should compile and behave as before.

Right now the slab command's entry point checks for a missing or family document and calls Tell with MessageKind.Warning before returning Cancelled. The session picks its icon from Kind, using SbKind.SlabOnGround, Topping, Cantilever, and a default of "SlabOnBeam". The preview builds its tubes with SlabRebarPreview.Tubes. Failures and the final summary go to _window.SetStatus with a named bad: argument. The two concrete commands at the bottom return SbKind.SlabOnBeam and SbKind.SlabOnGround.

The library side has moved on. The slab kinds are now OnBeams and OnGround, and the tube builder is SlabRebarTubes.Of. The roof, wall and BOM commands show the same kind of churn: RsSupportKind drops its "On" prefix, the host category tuple field is now Category, and the FrSolid.Tube flag is now caps. They also pass the status flag to their windows by position. That probably means the parameter name on these window types is no longer reliable, so naming it is what breaks. I'll pass it positionally here too instead of guessing the new name. That keeps the call working whatever the second parameter is called, as long as it is still a bool in that position, which I still need to confirm in the slab window.

The paint call has its own problem. It builds the four preview colours as a collection expression and calls Select on it. A collection expression has no natural type, so there is nothing to call Select on. An explicit array of the colours gives the same order, Bottom, BottomMinor, Top, TopMinor, and the same RGB tuples, so the colours in the view don't change.

For the message kind, I'm only changing the "open a model first" notice to MessageKind.Info. The early return still gives Result.Cancelled here. The wall command returns Failed in the same branch, and I'm not touching those return values, because this task is only about how the message looks. The roof command's "open a plan, section or 3D view" notice is the same kind of precondition and moves to Info in the same sweep. The exception path and the summary status keep flagging an error under the same conditions as before: an exception, any failed floor, or no floors done.

A test should pin down a few things. SlabOnGroundRebarCommand and SlabOnBeamRebarCommand must report the renamed kinds. The icon switch must still map the on-ground kind to "SlabOnGround", and the default must still give "SlabOnBeam". With the new name, OnGround must still hit its own case and not fall through to the default, which would quietly give the ground slab the beam icon. The status must still be marked bad when done is 0 even if nothing was added to failed. Anything else that refers to SbKind members, to the preview helper or to the old status parameter name still needs a search across the project.